Resource buildings read the current time through a different accessor than the rest of the time-sensitive building code. Raid timers, training queues and construction starts are moving to a single accessor for current server UTC time. Production timing in resource buildings should use that same source, so every clock is read from one place and stays consistent.

Today the resource building's update reads NetworkManager.Now in three places. It reads it when it compares against Data.ItemGenNextTime to decide whether to produce, when it moves ItemGenNextTime forward by one second, and when GetElapsedSeconds subtracts ItemGenNextTime from the current time. Related code such as BuildingData's field initializers, the raid time calculations and the construction start defaults is moving to NetworkManager.GetCurrentUTCTime(). Those places previously used ServerTime or GetServerTime(). If this file keeps Now, it reads the time one way while the data it compares against, like ItemGenNextTime, is set another way. That mismatch could skew elapsed seconds or production timing.

I am replacing all three reads together so the comparison, the reset and the elapsed calculation share one source. The ordering comment still holds: elapsed seconds must be read before ItemGenNextTime is moved forward. I will check that no other callers of Now remain. A test should check that when the update runs exactly on time, GetElapsedSeconds returns about one second.